Callers that dress a character or item model from a material name, such as the blueprint id plus result id built for equipment, have no shared helper to do it. I want one call that puts that named material from Resources "Materials/" on every renderer of the model, inactive parts included.

The utility class already edits meshes, for example the UV code in SetAllMeshUvs. It has no helper that swaps a whole model's material by name. The costume code builds names as recipe id plus result id and hides parts by comparing sharedMaterial.name. So what it needs is one material asset shared by every part, not a per-renderer copy. That is why I assign sharedMaterial instead of material: material would instance a copy on each renderer, and the name comparison and batching would drift. I load once through ResourceUtil.Load with the "Materials/" prefix and walk GetComponentsInChildren<Renderer>(true). Passing true matters because parts may be switched off and turned back on later, and they must carry the right material too.

One edge case is a name with no matching asset. Load probably returns null, and then every renderer would lose its material. I still need to check how ResourceUtil.Load reports a miss and whether callers guard against it. A test should load a model with an inactive child and check that every renderer ends up referencing the same material asset by the expected name. It should also pin down what a missing name does.